When a player picks up scrap, for example ScrapWhite, the pickup multiplier copies it like an ordinary item, so one piece of scrap becomes many. Scrap is the result of scrapping and is meant to go into printers at a one-for-one rate. Multiplying it breaks that economy. Scrap should stay at a count of one per pickup, the same way unique, tierless and capped items already do.

Today the multiplier rule turns ordinary items such as Hoof, LunarDagger and CritGlassesVoid into ten copies on pickup. It already skips unique items like SelriVoHorde and tierless ones like BoostHp, and for the tierless case it logs one "NÃO multiplicado: tipo NoTier" line per session. Scrap probably gets through because it has a normal tier, so the tier check treats it as an ordinary item. I want the eligibility check to recognise scrap by what the item is, and not by its tier. I'll still need to look at how the other scrap kinds (green, red, yellow) are marked, so that they are excluded along with white.

In the item test, I'll add a ScrapWhite pickup to the existing multiplier run and assert that its count stays at 1. Keeping it in the same run also checks that it doesn't upset the counts for the other items. The test name should list scrap among the exclusions. I also need to check whether scrap should get its own once-per-session log message like the NoTier case, or whether it should be skipped silently.